The value-drawing code in the configurator's settings UI has redundant object casts inside two conditional returns: the text-field branch and the int-slider branch. They add noise and probably trigger redundant-cast warnings from the analyzer. I want them cleaned up without changing what any field returns.

In the string branch, the method returns `(v == null && s.Length == 0) ? (object)v : s`. Since `v` is unboxed with `(string)v`, `(Color)v` and `(int)v` elsewhere, it is probably already typed as object, so casting it to object does nothing. In the int slider branch, `iv != (int)v ? (object)iv : v` casts the rounded int, but the other arm is the object `v`. An int converts implicitly to object, so the conditional already has type object and boxes `iv` on its own. In both cases the cast changes no types and no values.

I am only dropping the casts. I am not reworking the branches, because the null-string rule and the rule of returning the old value when rounding gives the same number are deliberate, as the comments explain. A null `v` with an empty box still returns null, and an int that rounds to the same number still returns the original boxed `v`. It compiles the same way on any language version. Any test should pin down exactly those two no-change returns.